On the hard level, a wrong answer's time penalty can run the timer out while that answer's feedback is still playing. When that happens, the level-end sequence runs twice: it reports twice and probably double-counts or re-saves the result. The level should end exactly once as a loss, and coins, the difficulty bonus and the saved progress should all be correct.

NextQuestionSeq waits for its delay, then checks gameSession.timeUp. If the time is up, it starts EndGameSeq with CompleteCondition.lose. The case that breaks is a wrong answer that takes the timer to zero during its feedback. Two paths then reach this check: the answer feedback's NextQuestionSeq and the TimeUp handling. Each one starts its own EndGameSeq. EndGameSeq sets newGame before its first wait, so the second arrival can see that the level is already ending. My fix is to guard the start of EndGameSeq with !gameSession.newGame. That is simpler than cancelling one of the two coroutines, and it doesn't depend on which path gets there first. I'm also extending the doc comment to explain why the guard works.

The test plays hard level 1. It answers one question right, waits until 7 s remain, answers wrong, and waits 8 s. It captures stderr and asserts there is exactly one "Report:" block. It also checks the numbers: 10 − 5 = 5 coins collected, a difficulty bonus of 1 (+20% rounded up), 6 coins earned, and the saved state "incomplete" with 6 coins.